In a co-op session, when the host sleeps through the night, the partner's game does not move on with it. The partner stays on the old day and time while the host wakes on the next morning. The partner's day and clock should follow the host's after a night, so both players share the same time.

The existing tests cover things like dropped items showing up on the other player's ground. Nothing checks the clock after a sleep. When the host uses the bed, the host's game moves to the next morning. The partner probably keeps its own day counter and never applies the host's new day and time. I want the host to be the authority. After its night, the host sends its day and time, and the partner takes them over. I do not want the partner to simulate the night itself, because the two clocks could drift apart that way. The sync code in the other files still needs a look to see where the time state should be sent.

For the test, I connect a host and a partner and wait for "Join fix done". The host presses "key B" to sleep and the partner presses "key L". Then I poll the partner's "Day " status line up to 30 times, waiting 0.5 between polls. The test must pin down that this line ends up starting with "Day 2, 06:". The timing is async, so a single check right after the sleep would be flaky.